Won lives and premium coins need a place to fly to on the HUD's lives icon and coins button. Right now that place is added only by one specific HUD setup routine. Every HUD with these buttons should get it the same way the other standard HUD parts are provided, so that prize animations have a target.

Today the HUD setup routine that wires the quest stars button ends by hand-adding an empty-named "PrizeTarget" part to hud.m_LifeIconButton.gameObject and to hud.m_CoinsButton.gameObject. It follows each with a Parts(..., 2, false) call. That call probably checks or arranges the child count, but I still need to confirm what it does. The parts are therefore tied to that one code path. Any HUD or prefab built another way probably ends up with no place for a won life or coins to fly to.

The file already has a table of (name, part) pairs, such as ("_createdButtonRoot", "UnityEngine.CanvasGroup") and ("Map.EnergyTimerCounter", "UnityEngine.Animator"). That table looks like the general way to declare that something carries a given part. I will register ("m_LifeIconButton", "PrizeTarget") and ("m_CoinsButton", "PrizeTarget") there and delete the hand-written calls, so there is one source of truth. Before that, I need to check two things. First, that table entries keyed by a field name like m_LifeIconButton resolve to the button's object. Second, that the table gives the same child layout the Parts calls used to enforce. A test should pin down that both HUD buttons have exactly one PrizeTarget after setup, and not two.